The test classes each carry their own copies of the same setup and driving helpers. Each has something that starts a fresh session, resets play mode and checkpoints, registers the scenes and starts the game or loads a level. Each also has a way to run the engine for a number of seconds and a way to get the goo's first ball collider. The copies have drifted: they differ in names (RunSeconds against Run) and in which globals they reset. I want one shared set of helpers that every test class uses, so the setup stays consistent and new tests are easier to write.

In this level-progression test, StartMain calls Session.Fresh, sets GooPlayMode to Normal, clears checkpoints, registers scenes and calls Start from Program. The test steps time with RunSeconds and writes SFGooGlobals.FindGoo().Balls[0].GetComponent<Collider2D>() out in full twice. The other test classes each declare a private Run, Play, StartMain, StartLevel or Ball of their own. Some of these reset DeathCount, LevelIndex or max health slots and some do not. So whether a test starts from a truly fresh state depends on which file it lives in.

I am moving these into shared static helpers that live with Session and Program, and each test file pulls them in with using static, much as it already uses static Program. I considered keeping the local versions and only renaming them. That would leave the resets out of step, and putting them in one place fixes that. The local StartMain here goes away. The call sites switch to Run and Ball(), and other files use Ball(goo). The shared StartMain probably needs to keep the same resets, and Program.Start must not clash with the helper names when both are imported statically, which needs a look. AudioTests also used a StartMain that returned the start screen, so the shared one's return type should work for both uses.

Behaviour must not change. This test should still end with Application.loadedLevelName equal to "1". Progress() should still match the expected array: two starts, two plays, one completion, record 100, and the gates as before. The other suites should pass unchanged on the shared helpers.